When the sliding button ring is dragged back down to its starting position, it lands exactly on the downward threshold and wrongly brings a retired button back at the head. The ring then drifts off its slots. Returning exactly to the start should leave the ring resting there, even after repeated up-and-down drags.

When sliding down, the code subtracts SlidingSpeed from currentAngle. It then checks currentAngle <= downIndex * -60. If that holds, it pops a button from leftUpBtnStack back to the head and adds 60 to the angle. With downIndex at 0, any step that ends exactly on 0, such as 10 down to 0, counts as crossing. The ring then restores a head button and jumps to 60 when it should just sit on its starting slots. The upward side only fires once currentAngle ≥ upIndex*60, so the two directions disagree about the boundary value itself.

The fix is to make the downward comparison strict. Reaching −downIndex*60 exactly is then a resting slot, and only stepping past it brings back a head. From 0, a step to −10 still gives 50, as the existing comment describes. I also need to update the summary comment on upIndex/downIndex and the inline comment so they say "below" and not "to or below".

A test should drag the ring back to 0 and then drag up 70 and down 70 several times. Each time it should assert that CurrentAngle is 0 and that the first and fourth buttons sit at their slot positions. The right-ring mirror assertion that comes after this loop probably needs revisiting, because the ring's state at that point changes.